The constraints script skips two uniqueness rules on the all-versions tables. The guard before each one looks up the constraint name across the whole database. Since NameScoaUnique and CodeScoaUnique were just added to the base tables, those guards always find a match, and _as_DORDERA_AccountExtensionAllVersions and _as_DORDERA_SegmentModelAllVersions never get their (Name, SCOAVersion) and (Code, SCOAVersion) unique constraints. Those tables should end up with both rules in place, the script should still be safe to run again, and the class summary should describe how the names now behave.

The guarded constraint blocks in this script have the same shape. A guard checks INFORMATION_SCHEMA.TABLE_CONSTRAINTS for a CONSTRAINT_NAME, with no filter on table, and only adds the constraint if nothing matches. The blocks for _as_DORDERA_AccountExtensionAllVersions and _as_DORDERA_SegmentModelAllVersions test for 'NameScoaUnique' and 'CodeScoaUnique'. The summary says those same names were just added to the base tables, so the guards find them and the all-versions tables are left without the unique rules. Filtering the guard by table would not be enough. SQL Server requires a constraint name to be unique within its schema, so the ADD CONSTRAINT would fail on the name clash even if the guard let it through.

The fix that solves both problems is to give the all-versions constraints their own names, NameScoaUniqueAllVersions and CodeScoaUniqueAllVersions. The guard and the ADD CONSTRAINT in each block must use the same new name, or a second run would try to add it again and fail. Adding a TABLE_NAME filter to the guards might still be worth doing for robustness, but it does not fix this bug, so I'll leave the other guards as they are. I'll also rewrite the last sentence of the class summary so it explains the separate names instead of the skipped guards.

There is an edge case in databases where this script already ran. The all-versions tables have neither constraint, so the new guards find nothing and add them. Adding a unique constraint fails if the table already holds duplicate (Name, SCOAVersion) or (Code, SCOAVersion) rows. That is worth checking against real data, but clearing out duplicates is outside this task. Something else may refer to these constraints by the old names, such as the drop loops earlier in the script or other update scripts. Since the drop loops build names dynamically with QUOTENAME, they probably handle any name, but other scripts still need a search.

The class carries ExcludeFromCodeCoverage, so a test probably has to run against a real database. It should apply the script to a schema that already has the base-table constraints. It should then confirm that both all-versions tables have unique constraints over the expected columns under the new names. It should also confirm that running the script a second time succeeds and creates no duplicates.